Team cards on the team screen are supposed to show each monster's front sprite, but nothing in the scene wiring or tests checks that the picture appears on the card itself. Monster art should be correct on team cards and in the use-item backpack, shiny variants included. Battle HP after healing and XP after a win also need checking.

Today the test scene builds a TeamCard by putting the TeamSlot's Image on the card's root object, and only then creates the "Card" child that holds the TeamDragHandler. So the sprite the team code assigns ends up on the slot root, not on the draggable card. When a card is dragged between slots, the picture probably stays behind or shows on the wrong object. The team test only checks the level text, so it can't catch this. I'll add the Image to the handler's GameObject, which is what the test addresses as "TeamSlot1/Card/Image". The Image has to be created after the handler exists.

The test should pin down both values at once: level "7" and sprite "front7" on the card in slot 1. Alongside this I'm tightening the battle tests. One checks that a shiny team monster shows "shinyFront7" in the use-item panel. Another applies damage before the Potion so the healed HP value (33/50) is meaningful. A third asserts the XP value after a match win.